In the test for the year-end closing entry, the variable holding the last entry line is named `contaDeLucros` ("profit account"). But it holds a line (partida) of the entry, not an account. The name should say what the value is, so the assertions read correctly and don't mislead whoever keeps the test up to date.

The test gets the closing entry from `IRPFService.ConsultaLancamentoParaEncerramentoDeExercicio` for 2025. It checks the number of entry lines, then takes `lancamento.Partidas.Last()` and asserts two things on it: its `NomeDaConta` is "10 - LUCROS OU PREJUÍZOS ACUMULADOS", and credit minus debit (treating nulls as zero) equals `lucro`. The value is an item of `Partidas`, so calling it `contaDeLucros` blurs the line between the account and the entry line that posts to it. That matters in a test whose whole point is the line's values.

I'll rename it to `partidaDeLucros` and change nothing else. The assertions, the null handling and the later `SalvaLancamento` call stay as they are. The name is local to this block, so no other code needs to change, and the test should behave exactly as before.